The seeder project does not build. Recipes17Stock is split across several source files, but this file declares it as a plain static class while other parts declare it partial, so the compiler rejects the duplicate definition. This file's recipe inputs, tools and products also pass compatibility text and the tool-duration flag as named constructor arguments, a form the recipe catalogue types no longer appear to accept. I want this file to compile alongside the rest of Recipes17Stock, with every recipe keeping exactly the same materials, tools, held state, compatibility text and products. The seeder cannot run until it builds.

This file holds five recipes: a marble urn stand, an oak wall cupboard, a walnut account cupboard, a walnut counting table and an oak ledger bookcase. Each builds one CatalogueCommodityRecipeInput with a gram amount and a material name, one or two CatalogueTagRecipeTool entries for "Hammer" and sometimes "Saw" in the Held state, and one CatalogueItemRecipeProduct keyed by a renaissance furniture prototype. Compatibility text and the tool-duration flag are passed as trailing named arguments, `compatibility:` and `useToolDuration:`.

There are two separate faults. The first is the class declaration. Recipes17Stock is spread over several files, and at least one other part is already declared `public static partial class Recipes17Stock`. Every part must carry the partial modifier, so this file's plain `public static class` conflicts with them. A sibling file has the same plain declaration and needs the same fix. The second fault is the constructor calls. The other recipe files set Compatibility, QualityWeight and UseToolDuration through object initializers, so those are settable properties. The constructors most likely no longer take `compatibility` or `useToolDuration` parameters, which makes every named-argument call here a compile error.

I considered putting those parameters back on the constructors, but that would split the catalogue API into two styles and would touch types that many other recipe files use. It is cleaner to make this file follow the pattern the rest of the project uses: keep the positional arguments (amount and material, tag and DesiredItemState.Held, product key) in the constructor call and move Compatibility and UseToolDuration into an initializer block. Nothing else changes, and the structure of each recipe stays the same.

I need to be careful about what I leave alone. These projections use the two-argument form, a text string plus `Array.Empty<string>()`, while other files pass only the string. I will keep the two-argument form, because changing it is not needed to compile and might change meaning. The other files also set QualityWeight to 1.0 on their tools. This file never set it, and I won't add it here, since I don't know whether the property's default matches and that would be a behaviour change rather than a build fix. The Held state is already passed explicitly here, so I don't have to add it the way some sibling files do. One related change elsewhere moves CatalogueRecipeDefinition and CatalogueMetadata references into DatabaseSeeder.Seeders. Any fully qualified names in the unchanged parts of this file still need a look to confirm they resolve after that move.

I also need to watch for mistakes while rewriting. The Compatibility strings must stay exactly as they are, including the "@" product keys inside the product text and the gram figures such as 28425, 7440, 58500, 46500 and 62400. In the two Hammer-and-Saw recipes, each tool must keep its own "Hammer tag" or "Saw tag" projection text. The object initializers belong after the closing parenthesis of each constructor, with the trailing comma kept for the array element.

For verification, the first requirement is that the whole project builds with every Recipes17Stock part merged. Beyond that, a test should call each of the five recipe methods. It should check that input amounts and material names are unchanged, that every tool reports the Held state with UseToolDuration set to true, that the compatibility text on inputs, tools and products matches the earlier strings exactly, and that the product keys are the same. That would catch any value lost or moved between objects during the rewrite.